When the tool runs under Mono, the nested main-menu entries misbehave. After switching the language, submenu items keep their old text. After reading a charging park configuration, entries such as the DLM, solar DLM, external input, whitelist and charging items are not shown or hidden as they should be. Only the top-level menus respond. On Windows everything works. The menu should behave the same on both platforms, because users on Linux otherwise see wrong labels and a menu that does not match the loaded configuration.

Today ApplyTranslations loops over several key lists and calls menuStripMainMenu.Items.Find(key, true).FirstOrDefault() for each key, then sets the item's Text from _translator.Translate(key). A comment says this searches nested drop-down items because searchAllChildren is true. A key with no matching item is skipped without any message. Other places that toggle the visibility of configuration submenu items, such as dlmItem, solarDlmItem, externalInputItem, whiteListItem and chargingItem, use the same call. Under Windows this walks the whole tree. Mono's implementation ignores searchAllChildren and looks only at the top-level items, so every nested lookup returns nothing and is silently skipped.

I don't want per-platform branches or hard-coded references to the designer fields. Instead I'll write a small recursive helper, FindMenuItems(key, items), that defaults to menuStripMainMenu.Items. It adds every item whose Name matches and descends into DropDownItems of any ToolStripDropDownItem. Recursing through the drop-down items follows the same tree that Find is meant to search, and it works the same on both runtimes. I compare names with OrdinalIgnoreCase, which I believe matches how Find compares keys. I return an array so the callers' FirstOrDefault keeps working unchanged. Separators and plain items have no DropDownItems, so the type check covers them. A match is still descended into, so nested items with the same name are all collected, in depth-first order.

The same replacement has to go into the other call sites that look up the configuration submenu items, in both the show and hide branches. Lookups of the top-level configMenu can probably keep using Items.Find, since Mono handles top-level items. The comment in ApplyTranslations needs updating so it no longer credits searchAllChildren. The remark about skipping missing keys silently stays true.

A test should build a menu strip with a top-level menu holding a nested submenu at least two levels deep. It should then check that the helper finds the nested item by name, that it matches regardless of case, and that an unknown key gives an empty result. An end-to-end check should confirm that a language switch changes the text of a nested item, and that loading a configuration toggles the visibility of dlmItem.